When the dictionary folder's path contains a dot, clicking an index link opens the wrong entry or fails. Titles that contain a dot are also cut off at the first dot. Index links should open the right entry and show the full title no matter where the dictionary lives or what punctuation the title has.

Today the navigating handler splits the whole URL on dots. It then reads object ID, key ID, data offset, view position and title from fields 2 to 6. That only works when no dot appears before "indexlink.keyid". A folder such as "v1.2" or "My.Dicts" shifts every field. Then int.Parse gets the wrong text and throws, or the wrong entry is looked up. The title is also just field 6, so a headword like "e.g." loses everything after its first dot.

I will cut the URL at the index of "indexlink.keyid", which the code has already checked is present, and split only that tail. Fields 0 and 1 are then always "indexlink" and "keyid", and fields 2 to 5 keep their meaning. I will rejoin everything from field 6 on with dots to rebuild the title. The space marker replacement still runs on the rebuilt title.

One edge case changes behaviour. With exactly six fields, the rejoin now gives an empty title where the old code threw. With fewer than six, reading field 5 still throws. I should probably also look at whatever builds these links, to confirm the field order and that it doesn't escape dots.

A test should open a link whose folder path contains a dot and whose title contains one or more dots. It should assert that the right entry opens and that the title is complete.